The printing project does not compile. The partial class Form1 has the same parametrised-query helpers defined in more than one of its files, so the compiler rejects the duplicate members. The same files also pass the AES_Decrypt key for the GestGareCMySQL.ini settings as different literals: some use one form, others another. I want the project to build with a single live definition of each helper, and I want every connection setup to pass one uniform key literal.

Right now each report method builds its MySQL connection string by reading IP, Utente, Password, Porta and SSLMode from GestGareCMySQL.ini and decrypting each one with AES_Decrypt. The key literal is not the same everywhere. Most files pass one form and at least one file passes a differently spelled one. Separately, several Form1 partial files each declare their own copy of queryParametrizzata or queryParametri. Because they are all members of one class, any two copies with the same signature cannot coexist, and that is what breaks the build.

I'll keep one copy of each helper live and exclude the others with an `#if DOPPIONE` block. As long as that symbol stays undefined, the compiler never sees them. Each block gets a short comment naming the file whose copy is the one compiled. I prefer this to deleting the copies because it is the smallest change that compiles, and the text stays available if the copies turn out to differ in a meaningful way. The copies are not written identically: one disposes its command with using, another builds the DataTable first. Callers in this file will now bind to the copy in Form1.18.cs, so I still need to check that its parameter handling and connection behaviour match what these call sites expect. I'll also set every AES_Decrypt call to the same literal, AES_KEY_PLACEHOLDER, including the other files that change with this one.

A test should confirm that the solution builds. It should also confirm that a report which previously called its local helper still returns the same rows through the surviving copy.